The inventory transfer tests that scan a batch or call the process-workflow endpoint break before they reach the API. A newly created ScannerPlaceholder has no PlaceHolder set, so adding business items to it fails. The tests should build complete scanner payloads, so that they exercise the transfer workflow instead of failing while the request is set up.

Right now these tests create a ScannerPlaceholder, either empty or with only ScannerData holding the raw scanned text such as "RS-77". They then go straight to scan.PlaceHolder.BusinessItems.AddRange. The type probably no longer sets PlaceHolder for the caller, so that access hits a null reference. The test never sends the PUT to the Scanner/BatchWithBin or scan/processworkflow endpoints. The serial-number test in the other file has the same problem just before its processworkflow call. It fits to give each setup its own BusinessItemPlaceholder inside the object initializer, next to ScannerData, as the tests already do with separate BusinessItemPlaceholder objects for the accept call.

I could instead make the constructor create it again. But the payload type's default may be meant to stay null, and I would rather not change serialization behaviour for production callers just to help the tests. So every construction site in the tests that then uses PlaceHolder needs the explicit placeholder. I still need to search for other such sites. The tests should confirm that the batch scan and the workflow calls return OK, and that the document goes on to take ToWhsCode and ToBinAbs.